The client can only reach the server it was built against. Users cannot keep a list of servers in their own settings, and the login screen cannot offer a choice of servers and their company databases. We want each user to be able to add a named server entry (host, port, protocol), replace an entry by name, or clear them all, saved in their own per-user settings and picked up at once. The client also needs the locations of the updater and troubleshooting programs installed beside it, and a simple way to read an XML document from a stream into text.

Right now the helpers file only has date helpers, such as FirstOfMonth and LastOfMonth, and file-writing helpers like SaveFileFromStreamAppend in ResourceManagementHelper. Nothing in it touches configuration. The client side is about to gain ServiceKey, GetConfigServices and GetDatabases, which walk the server definitions in the new "infusion.client" section, ClientConfigSection. Those need one shared way to open the user's configuration and pull out that section. The test setup also needs the user settings file's path so it can delete it between tests. I am putting that plumbing in ResourceManagementHelper so the client helper, the tests and the settings screens all go through the same code.

OpenClientConfig opens the exe configuration at ConfigurationUserLevel.PerUserRoamingAndLocal. Edits then land in the user's own file and never in the program's file, and reads still merge in the program's defaults. ClientSection casts GetSection by ClientConfigSection.SectionName. It can return null when the section isn't declared, which is why the client side falls back to an empty ConfigServices. AddServiceToClientConfig and DeleteAllFromClientConfig both finish in a private SaveClientConfig. It sets SectionInformation.ForceSave, because otherwise a section that still matches the defaults would not be written to the user file. It saves with ConfigurationSaveMode.Modified and then calls ConfigurationManager.RefreshSection, so the next read in this process sees the change rather than a cached copy. The port comes in as an int and is stored as a string, because ConfigService.Port is a string property with a default of "14742".

The name is the element key, so adding a name that already exists should replace the entry. I still need to check how BaseAdd treats a duplicate key in this collection type, and whether it throws when the duplicate came from the program-level file. Clearing at user level should hide the inherited entries too, and that also needs checking. The updater and troubleshooter paths are simply the given name plus ".exe" under AppDomain.CurrentDomain.BaseDirectory. ReadXMLDoc disposes the stream it is handed, and callers must know that.

Tests should pin down four things. Adding a service and then reading it back through a fresh OpenClientConfig returns the same name, server, port and protocol. Adding the same name twice leaves a single entry. DeleteAllFromClientConfig leaves an empty collection. Deleting the user file in setup really puts the next test back on the program's own definitions.